When a client is deleted, the code that packs the client record for upload calls `Client.Serialize` by a bare name that no longer resolves cleanly to the serializer. The deletion payload must still be built from the intended serializer so deletions keep uploading correctly.

Right now the deletion path takes `_ClientDelete`, which is the `ClientInformationContext` or a fresh `ClientInformationSC`. It wraps `Client.Serialize(_ClientDelete)` in a one-item `List<ListContainer>`, compresses it with `DeCompressor.ExecuteCompressInByte`, and writes it under a GUID-based file name. The bare `Client` is the weak point. With other files in the project changing, that name probably collides with another `Client` symbol or stops pointing at the serializer. I will qualify it as `Serialization.Client.Serialize`. Adding a using alias would also work, but the full name at the call site is explicit and leaves nothing to resolve later.

The same bare call sits in the ClientMaster deletion code that builds `_ClientData`, so it needs the same qualification. I still need to search for any other unqualified `Client.Serialize` calls. The payload shape and the compression stay the same. A test should check that a deleted client's compressed payload unwraps to one `ListContainer` whose `ListItem` matches what the serializer produces, including for the empty `ClientInformationSC` fallback.